We are adding AMD support to the display-control layer, and device classes need to fall back on one another. Today a vendor device cannot hand a set-current-display request to another device class, such as the legacy one. Preferred-mode and 3D gamma-ramp support queries also stop at the next device in the chain instead of following it to the end. Every device class should be able to delegate across the whole chain, so the right answer comes back however deep the chain is.

In DisplayDeviceBase, the preferred-mode and 3D gamma-ramp lookups fall through to nextInstance when the current device has no answer. They do this by calling next.CallGetPreferredMode or next.CallIsSupportedGammaRamp3D directly. That runs only the next device's own override. If that device also has no answer, the lookup ends there and never reaches anything further down. With the AMD device in the lineup, chains can grow past two links. So I want these four call sites, both the ones that use the return code and the ones that ignore it, to go through chain-walking entry points. Those recurse the same way the outer method does. I need to confirm those entry points exist on the base with the same signatures and behave the same at every depth. I also need to check that nothing else still calls the Call* methods on next directly.

Second, CallSetCurrentDisplay is protected abstract. C# lets a derived class call a protected member only through its own type, so the Intel device cannot call it on its DisplayDeviceLegacy instance. The AMD device probably has the same problem. Making it protected internal leaves it visible to derived classes outside the assembly and lets sibling device classes call it. Every override, including Intel and NVIDIA, has to change its modifier to match, or the build fails. Tests should cover a three-link chain where only the last device answers the preferred-mode and gamma queries. They should also check that a delegated set-current-display call reaches the legacy device.